When a define name carries a plus-number suffix such as "M_IMAGE + 4", looking it up with GetValFromDefineName gives back the bare define's value. The added number is dropped. Both the integer and the double lookups should return the define's value plus the suffix.

In both the long and double versions of GetValFromDefineName, the code first runs FilterForPlusN on potentialValStr and only then calls GetAddedValToDefine on the result. FilterForPlusN probably strips the plus-number part from the string. That would mean GetAddedValToDefine never sees the suffix, so addFromPlusN stays at nothing useful and the lookup returns only the base define. The fix is to swap the two calls in both methods: read the added value from the original string first, then filter the string for the regex match. Rewriting FilterForPlusN or making GetAddedValToDefine rebuild the suffix some other way would touch more code for no gain.

The test should get M_IMAGE through GetValFromSingleDefineName. It should then check that "M_IMAGE + 4" gives that value plus 4 on both the long and the double overloads, with the last argument set to false.